Each channel integration refers to hotel configuration through its own set of names. URL overrides, credit card integration type, price-error actions and reservation types are each spelled differently per channel. Now that the hotel model shares one vocabulary across channels, the reservation-pull integration here no longer matches it: its lookups and comparisons use names the shared model doesn't use. It should read the same settings, with the same meaning, as the other channels. Then a hotel configured once is interpreted consistently everywhere, and per-hotel URL overrides and reservation type flags keep working.

Right now this integration reads the hotel's specific URLs with `EUrlType.Pull` and `EUrlType.PullConfirmation`. It falls back to `defaultConfigurations.UrlGetReservations` when the value is null or empty. It gates card reading on `ECreditCardIntegrationType.None`. It tags reservations as `EReseType.Modify` or `EReseType.Cancel`. For price mismatches it compares against `EActionWhenPriceError.DistributeHotelPrice` and `EActionWhenTotalPriceError.None`. The sibling integrations each use their own spelling for the same things: `Reservations`, `GetReservations`, `ReservationsModifconfirmation`, `NoIntegration`, `Disabled`. The shared hotel model now exposes a single set of names, so every integration has to be pointed at it.

The fix is to rename in place, not to add translation or mapping layers. A per-channel alias would keep the drift alive, and the other integrations are being moved to the same names in step. The URL lookups become `GetPullReservations` and `ConfirmNewReservationsPull`. These are the same keys the sibling pull integrations now use for fetching and confirming new reservations. The card check compares against `EBookingCreditCardIntegrationType.None`. Reservation types become `EReseType.Modified` and `EReseType.Cancelled`, which matters because another integration's confirmation code tests `ChannelReseTypeInformedByChannel == EReseType.Cancelled` to decide which id to send.

The two price-error enums need more care, because the renamed members are not obviously the same words. The old `DistributeHotelPrice` branch spreads the hotel's stay total over the rooms. I'm mapping it to `DistributeDifference` on the assumption that this is the shared value with that meaning, and I should confirm it against the enum's definition. Likewise, the total-price check rejected the reservation with `ChannelReservationInvalidPriceInformation` when the action was `None`. The shared value for "reject and report" appears to be `NotifyError`. If it is, the reject path should still fire for the same hotels. The nearby comment still talks about the action being None, so I need to look at whether it should be reworded to match. I also need to check how existing stored hotel settings map onto the new values, so a hotel that used to reject doesn't silently start accepting mismatched totals.

For edge cases, `TryGetValue` still leaves the string null when a key is missing. A hotel configured only under an old key therefore falls back to the default URL rather than failing. Whether stored overrides are migrated to the new keys probably needs a look elsewhere. The card condition still also requires `paymentInfo` to be non-null, and the cancellation branch for `RESSTATUSDELETED` and `RESSTATUSCANCELED` is otherwise unchanged. The other integrations, the enum definitions and any persisted settings must move together, or this won't compile or will misread configuration.

Tests should pin down several things:
- A hotel-specific URL stored under the pull key overrides the default, and a missing key falls back to the default.
- Card data is read only when the integration type is not None.
- A non-new status yields `Modified` and a deleted or cancelled one yields `Cancelled`.
- A total-price mismatch is rejected when the action is `NotifyError` and otherwise accepted with the computed total.
- The distribution branch runs only for `DistributeDifference` with a non-zero stay total.